The save and restore steps for reader settings write and match their section tags as bare hex numbers: the begin and end markers, search parameters, colors, shortcuts and last locations. The comments beside the numbers are the only hint to what each one means, and the tags are easy to mistype or let drift from the shared tag definitions the rest of the code uses. The goal is for both steps to use the project's named tag values. The bytes written and the parsing behaviour must stay exactly the same, so existing saved settings keep loading.

Right now the save step writes a begin marker of 0x12C, then optional blocks tagged 0x71 for search parameters and 0x6F for colors, each followed by a zero count, and closes with 0x81F3. The restore step reads the first tag and only continues if it is 0x12C. It then loops for at most 250 iterations, reading a tag and a count each time. It switches on 0x70 for shortcuts, 0x71, 0x79 for the deprecated last locations (read count times), 0x6F, and 0x81F3, which ends the loop successfully. Save and restore each spell these numbers out on their own, with nothing tying them to each other or to the project's shared tag definitions.

I want to replace each literal with its named entry in otConstValues, so the meaning sits in the name and both steps plainly share one definition. Nothing else needs to change for this, but I still need to confirm that each name I use holds exactly the value it replaces: begin 300, search parameters 113, colors 111, shortcuts 112, last locations 121, end 33267. I considered adding local constants in this class. I rejected that because it would only create a second set of definitions that could drift from the shared ones. I will leave the password manager block's tag as it is, since that is outside what I am touching here.

There are two details to check. First, C# case labels need compile-time constants, so the otConstValues members must be declared const. If they are static readonly, the switch will not compile. Second, the end marker is 33267, which is above the signed 16-bit range. The current code compares the parsed int against the positive literal 0x81F3, so the parser probably returns that tag as a non-negative int. If the shared constant were typed as short or declared as a negative value, the comparison would stop matching. Restore would then run out its 250 iterations and never report success. The constant has to be an int-compatible 33267. The same typing concern applies when passing the constants to PutNextInt16_Arm. The value written must be identical to before.

A test should pin down byte-for-byte compatibility. Saving with search parameters and colors set should produce the same byte sequence as the literal-based version, including the begin and end markers. A buffer written that way should restore with a true result and rebuild mSearchParams and mColors. A hand-built buffer containing the shortcuts and last-locations tags should still be consumed correctly, so the end marker is reached and restore returns true.